Clicking an interactable switch flips it and fires its on/off events even when the interaction is refused by the cooldown or a lock. The player-facing success event also fires on every click. A refused use should leave the switch, its events and the success notification untouched, and should return null.

Right now `InteractSwitch.Interact` calls `base.Interact()` and throws the result away, then calls `Switch()`, so the state flips whatever the base decides. `ElectronicsInteractable` does the same with its own base call. `InteractButton` returns `this` even when refused. `Interactor` invokes `OnInteractSuccess` after every click without checking anything. Every layer hides the refusal. My fix is to make each override return null as soon as its base returns null. Then `Interactor` raises `OnInteractSuccess` only when `Interact()` returns something. Having every level propagate the null keeps the existing return-value contract. That seems better than adding a separate "accepted" flag.

The unit test should use a small `interactionCooldown`. It should check that a second use inside the cooldown returns null, that a locked switch returns null and keeps `turnedOn` and the timer running, and that after unlocking the switch turns off. `Switch()` calls the base a second time, and I still need to look at how that interacts with the cooldown. The scene test that clicks the switch after the button probably needs an extra click now that refusals count.